The field-metadata attribute on the SDK type classes now expects its category argument as a raw unsigned 16-bit number, not as an `EbxFieldCategory` value. Files like this one no longer build. They need to pass the same categories in the new form so field metadata stays unchanged.

Each property here carries an `EbxFieldMeta` attribute whose last argument is an `EbxFieldCategory` value, passed straight through. For `Direction` and `Style` that value is `EbxFieldCategory.None`. The attribute's category parameter is probably becoming a `ushort`, likely so the category can be stored and compared as a plain number. C# has no implicit conversion from an enum to an integer type, so every call site has to convert explicitly. The sibling type files show the same thing for `None`, `StructField` and `PointerField`.

I could add a second attribute constructor that still takes the enum. That would leave two ways to express the same metadata, which can drift apart. Casting at each use keeps the enum names readable while passing the numeric form. Only the argument type changes here: the field types, offsets, hashes, type arguments and field indices all stay the same. The cast must keep each category's numeric value exactly, which holds as long as the enum's values fit in 16 bits. That still needs a check against the enum's underlying type. A test should read the attributes back through reflection and confirm each category equals the old enum value cast to `ushort`. It should also confirm a round-trip serialization gives the same output as before.